For the PostHistory set, counting entities and paging through them fail with a NullReferenceException inside the in-memory StackExchange repository. Set info (entity count, with or without a filter), next-page blocks and page items cannot be loaded through the service. These calls should return correct counts and ordered pages, including with a descending sorter. A malformed filter should still give the usual "filter expression error" fault rather than a crash. Without this, clients cannot browse or count post histories.

In the memory repository, each count and paging routine takes the provider of the incoming query, `queryptr.Provider`. It binds it with `as IQueryProvider`, then casts that local to `QueryProvider` and sets `Source` to the in-memory queryable. The trouble is the soft cast to `IQueryProvider`: for the provider that reaches these methods, it probably yields null. The hard cast of null to `QueryProvider` then succeeds silently. The crash only comes at the `Source` assignment, as a NullReferenceException and not as anything that names the real mismatch. The same pattern appears at seven sites: several count paths, page-block paths and the `src`-based paths near the end. All of them need the same fix.

The `Source` property lives on `QueryProvider`, so I'll bind the local directly with `as QueryProvider` at every site. I'll keep the existing explicit cast on the assignment. I considered dropping the `as` and casting outright, which would turn a mismatch into an InvalidCastException. Binding to the concrete type is the smallest consistent change across all seven spots. It also leaves the surrounding `gened` logic and the early `queryable.Count()` returns untouched. If a provider really is some other type, this would still end in a null dereference. I should confirm the service always builds a `QueryProvider` here.

The descending case also depends on the sort direction reported for a ThenBy sorter under entity access. So `Ascending` in the query-node code needs to use `CurrThenBy` when it applies. Tests should cover several things on the sample data. They should check the unfiltered and filtered entity counts and the sorter listing. They should check page first/last ids for a two-item page size sorted by PostHistoryTypeId descending, and the items after a given last entity. They should also check that a truncated filter still yields the "filter expression error" fault text.